When a service client is given its own binding, calls made through the WCF call helper still go over the factory-wide default binding, so the client's setting is silently ignored. A client's own binding should be the one used for its calls, with the factory's binding used only when the client has none. That way callers who configure transport per client actually get it.

Today a WCFCallInfo carries only the service URL, the operation name, its parameters, the return type and the compress flag. WCFCallHelper therefore has nothing to choose a binding from, and probably always falls back to ServiceClientFactory.Binding. The generated and handwritten proxies already hold a binding variable next to their URL (binding, scopedBinding, LocalBinding, serviceBinding and similar), but it never reaches the call. I'll give WCFCallInfo a nullable Binding property, where null means "use ServiceClientFactory.Binding". Each proxy then sets it right beside ServiceUrl. I prefer this to swapping the factory's static binding per call, because that would leak across threads and across clients. The helper's channel creation still needs a look so it honours the new field and keeps the null fallback.

The test should pin that a ServiceClient given a custom binding actually builds its channel factories from that binding. I'll use a BasicHttpBinding subclass that counts BuildChannelFactory calls. After one Set and one Get through ServersServiceClient, the count should be 2, and the Get should return the server type that was set.